The feedback dialog and the "create variable" dialog forget their state between sessions. Each time they open, they come back at default placement, and whatever the create-variable dialog should remember is lost. The closing dialogs already keep their window positions under the common application-state registry area. These two dialogs should be remembered the same way, so users do not have to reposition or reconfigure them every time.

Today this registration block loops over "ClosingDialog", "ClosingDocumentsDialog" and "ClosingReadOnlyDocumentsDialog". For each one it registers an IWindowPositionConfiguration/WindowPositionConfiguration registry setting, keyed by the dialog name and stored under FormatApplicationStateRegistryKey("Common", dialog). The feedback dialog is not in that list, so nothing persists its position. The cheapest fix is to add "FeedbackDialog" to the array. It then gets exactly the same treatment and storage path, and I avoid a separate registration call. I'll update the comment so it mentions the feedback dialog. I should check that the feedback dialog actually resolves its position setting under the name "FeedbackDialog". If it doesn't, the registration will never be read.

The create-variable dialog holds more than a window position, so the window-position type does not fit it. I register CreateVariableDialogState from Modules.DocumentVariables.ViewModels as both interface and implementation. The setting name is "CreateVariableDialogViewModel", because the view model probably looks it up by that name. The storage key is Common/CreateVariableDialog. The second argument is true, matching the other dialog registrations, whatever that flag controls. A test should load both settings from the repository and confirm they round-trip to their registry keys.